The remaining-uses report for limited-use services, and several sibling report services, keep their query-parameter binding tangled into the same class body as their SQL text, sort order and other plumbing. That makes the parameter rules (date fallbacks, end-of-day handling, prefix matching, the guide restriction) hard to find, review and keep paired with the placeholders they serve. I want each report's parameter binding to be maintained on its own, apart from the query text. The reports must behave exactly as they do now: same parameters, names and values for the same conditions.

Today `RptJCQueryRemainProjectAppService` overrides `GetParams` inline. A non-blank `beginDate` becomes `@beginDate`, falling back to 1900-01-01 if it doesn't convert. A non-blank `endDate` becomes `@endDate`. If that date is today or later and a `time` is supplied, `time` is the cut-off. Otherwise the day is closed at 23:59:59. If it doesn't convert at all, the value is 9999-01-01. `cust_name`, `sheet_no`, `tel_no`, `server_id`, `server_no`, `stored_flag` and `oper_id` are trimmed and given a trailing "%" for prefix matching. When `sale_flag` is true, `@sale_id` is bound as-is, or as an empty string if missing or null. `ret_num` deliberately gets no parameter. All of this sits beside `GetSqlString` and `GetDefaultSort`, in the same body.

What I need is separation without changing behaviour. I'll declare the class `partial` and move the `GetParams` override into its own partial declaration of the same type. It stays a `protected override` on the same class. The base class `BaseReportAppService<RptJCQueryRemainProjectDTO>`, the class name and every caller are untouched. The body moves over verbatim, including its comments about pairing with `GetSqlString`.

I considered two other approaches. The date handling is nearly identical across these services, so one option is to lift it into a shared helper on the base class. Another is to move parameter building into a separate builder class. Both change more than I want right now. The services differ in small ways: `sale_id` uses equality rather than a prefix, another service's `@tc` is bound only when non-blank, and some use `time != null` where others use `time.HasValue`. Folding them together risks quietly changing one report's output. A separate class would also lose direct access to protected members. A partial declaration keeps the code byte-for-byte the same while still splitting it out.

The main risk is in how the pieces fit together. `GetParams` must exist exactly once across the partial declarations. Two copies fail to compile, which is fine. None at all is worse: if the base provides a default implementation, the report would probably compile and then run SQL that names undeclared parameters. So I'll check that each service still has its override. The new partial file also needs its own using directives for `SqlParameter`, `JToken`, `Dictionary` and `DateTime`. In the other declaration, some of those usings may become unused, which is harmless. Namespaces must match exactly, `EVMETOR.ESHOP5.Application.Vip` here, or the declarations become two different types.

The same treatment applies to the sibling services. `RptWholesaleProfitSheetSummaryAppService` and its DTO become partial, with `GetParams` and the DTO properties moving out. `RptVipTendSumQuerySalemanAppService` loses both `GetSumSqlString` and `GetParams` from its main body. `RptSaleManPercentageSumAppService` also moves its `_saleSet` field, so I need to confirm that field still exists exactly once where the constructor and methods use it. Its constructor stays in the main declaration.

Tests should compare the parameter list before and after for representative conditions. A blank or missing key should add nothing. A past `endDate` should come out at 23:59:59 that day. An `endDate` of today with a `time` should yield `time`. An unconvertible `beginDate` should give 1900-01-01. `stored_flag` "0" should bind "0%". `sale_flag` true with no `sale_id` should bind an empty `@sale_id`. Every parameter name should still match a placeholder emitted by `GetSqlString` for the same conditions.